When printing a fax file fails, or throws an exception, the popup stays on screen and the user gets no sign that anything went wrong. A failed print should close the popup and tell the user plainly that the file could not be printed.

Right now the printing path sets isNotRequiredHidePopup to true before the ClsPrint block, so the finally block skips hiding the popup. That is right when printing succeeds. But when cPrint.Print returns false, or when ClsPrint.SetDefaultPrinter fails on the fallback path, isPrinted stays false and nothing happens: no message, and the popup just stays up. The same is true when an exception is thrown. The catch logs it through ClsError, but the flag is still true, so the popup is never hidden.

My fix is to check isPrinted once, after the using block ends. If it is false, I reset the flag so finally hides the popup, and I show a failure notice through FaxNoticePopUI.ShowNoticePopUp. In the catch, I reset the flag before logging. One check after the block is better than adding a message at each failure branch, because it covers both the direct path and the fallback path. I also need to update the comments. A test should check three things: on a failed print the notice appears and the popup is hidden; on an exception the popup is hidden; on a successful print the popup stays up.